The remoting wrappers unwrap every argument (IValue, IMAXScript_TLS, IControl, IStruct and others) by casting it to IImplementable at runtime. An argument that lacks it only fails when called, with an InvalidCastException or a NullReferenceException. Every such argument should be known at compile time to expose its Implementation. The wrappers should read it directly, so that a missing implementation is a build error rather than a runtime crash.

Today, each wrapper such as KeyValueProperType and the two Create overloads that take a tls checks for null. It then does ((Autodesk.Max.IImplementable)x).Implementation, or (x as IImplementable).Implementation in the sibling factories, before handing the result to Impl. The parameter types do not guarantee IImplementable, so the cast is the only thing linking them. A wrong object gets through the compiler and throws later. Adding more runtime checks would only change which exception appears. It is better for these argument interfaces to carry IImplementable themselves, which probably means they need to derive from it. Every call site can then use x.Implementation with no cast, across all the remoting factories that follow this pattern.

The rest of the behaviour should stay as it is. A null argument is still passed on as null, because the null check remains. In this file, the trailing "as IValue" or "as IMAXScript_TLS" still turns an Implementation of the wrong type into null. The other factories use direct casts and still throw on a wrong type. The nearby comments describe the old runtime cast failures and still need a look. A test should cover three cases: null in gives null to Impl, a wrapped object is unwrapped to its Implementation, and a wrong-typed Implementation here becomes null.